The printer settings panel mishandles having no printer selected. When code asks for the current printer type and nothing is selected, the warning appears, but the code then goes on to look up the selected value anyway and fails. Clicking the modify-printer button with no selection also goes ahead instead of telling the user to pick a printer first. Separately, the USB query that reads the printer's name leaves the port open afterwards. I want a clean stop when nothing is selected, and the port released after the query.

Right now `GetCurrentPrinterType` checks `lstPrinter.SelectedIndex < 0` and shows the `hasNoChoicePrinter` message. It then falls through to `dtPrinters.Select` on `lstPrinter.SelectedValue.ToString()`, and the method's own doc comment admits this. With no selection, `SelectedValue` is probably null, so this throws. Even if it didn't throw, `dataRowArray[0]` would fail on an empty result. The fix is to return `str` straight after the message, and `str` is probably still the empty string it starts as. I'll rewrite the summary to say that. Callers get an empty string back, so it's worth checking that they handle an empty type, but that is a guess I still need to confirm.

`btnModifyPrinter_Click` has no selection guard at all. I'll add the same `SelectedIndex < 0` check at the top, before the try/finally that restores the flag, so we return early and the flag is never touched. It uses `ShowMessage` rather than a bare `MessageBox`, which matches how that handler reports to the user.

In the USB name query, the port is opened and written to and read from, but never closed. If `WriteData` or `ReadData` throws, the port is also left open. I'll move the write and read into a try with `port.ClosePort()` in finally. I keep `readBuffer` allocated outside the try so the name parsing after it still works. A test should check three things: with no selection, `GetCurrentPrinterType` returns an empty string and doesn't throw; the modify handler exits without opening its dialog; and `ClosePort` is called even when the read fails.